Several scripts reach through `.gameObject` on references that are already GameObjects, such as the comment display canvas, and carry other small redundancies. This adds noise and suggests the fields hold components. Tidy these spots without changing in-game behaviour.

In `Comments`, `displayCanvas` is toggled in three places: on start, in `displayComment`, and in `hideDisp`. Each call goes through `displayCanvas.gameObject.SetActive`. `SetActive` is a GameObject method, so the field is a GameObject, and `.gameObject` on a GameObject just returns the same object. Calling `displayCanvas.SetActive` directly does the same thing and reads more honestly. Nothing else in the class changes. The `disp` flag, the `Time.timeScale` pause and restore, and the existing indexing of `dialogue[curr]` all behave as before.

The same cleanup applies elsewhere. The result of `Instantiate` in `PokeballFull` is activated directly, and `Foot` loses redundant parentheses around a velocity read. `FlagManager`'s `Destroy(target.gameObject)` needs care. If `target` were a component, `Destroy(target)` would remove only that component, so I need to confirm it is typed as a GameObject first. A quick play-mode check should show that the canvas starts hidden, appears on `displayComment` with time paused, and hides again with `timeScale` back to 1.